The commerce tests check gold shopping, the auction and the flash sale. They say nothing about the prize wheel or the group buy, even though the test hero already carries 100 coupons. A regression in either screen could slip through unseen. For example, a wheel draw might charge wrongly or fail to refuse a draw the player cannot afford, or a group-buy share might not update the share count or the buy log. I want both screens covered end to end, against the server log and the UI labels. I also want the fixture's description to say what the coupons are for.

The Customer fixture builds Arden with 1000 gold, 500 gems and 100 coupons. Its summary only explains the gold, the gems, the missing lottery ticket and the moon crystals. The coupons sit in the hero JSON but nothing tests them, and the summary never says what they are for. The class already has path constants such as Sale and helper scripts such as Sure and Tip. Sure dismisses the confirmation message box with ButtonB, and Tip dumps the normal tip. The two new tests can be built from these.

For the wheel, I open it from the top-right button Btn_LuckyDial. I press Btn_Start and confirm with Sure, then dump the wheel. I expect the server log to show the first draw giving 2 of goods 10001 with luck at 25/100. I expect the Reduced_value label to read 25/100 and the log clone to say Arden won Healing Potion x2. Then I press Btn_Start again. With 100 coupons and a draw costing 60, the second draw must be refused. The refusal shows up in UINoGoodTIp as "Not enough Coupons", so I dump that and call its Hide method. The odd casing of that path is unclear, but it is the name the scene uses. Last, I close the wheel with Btn_Close. That leaves the shared world clean for the other tests, since it is a class fixture and state carries over.

For the group buy, I open it via Btn_CloudBuy and call ShowRewardList before buying. On a fresh round no round has been drawn yet, and the Tip dump should show "No round has been drawn yet." Then TryToBuy buys one share for 10 gems. I pin the server log line: share 1 for 10, the role has 1, 2 left in the round. I also pin the Lab_BuyNum and LabBuyLog labels, then Hide the screen.

I call the methods directly rather than tapping UI buttons through the whole flow. The existing tests already work this way with `call`, and it keeps the scripts short and deterministic. I also add two constants, Wheel and GroupBuy, in the same style as Sale, instead of repeating the long paths.

The fixture is shared, so gem and coupon spending can affect other tests. The flash-sale test expects "Not enough Gems", which depends on its own prices and not on these 10 gems. Still, the summary should record the coupon budget the same way it records the gem budget: a draw costs 60, so there is never a second one, and a share costs 10 gems. Every test must also assert that there is no EXCEPTION in the output.